The heightmap mesh code is cluttered with explicit double casts on integer loop counters, sizes and pixel values: in the height lambdas, the top-surface vertices, the four side walls and the bottom face. C# already converts these values implicitly wherever a double is expected. The noise makes the vertex coordinates hard to read and to check, especially the wall winding. I want that code tidied so the coordinates read plainly, while the generated mesh stays exactly the same: every position and height value must be bit-for-bit identical for both the normal and the inverted height mapping.

The code first builds a height function from a copied pixel buffer. It reads the first channel of each pixel at `yy*(w*channels) + xx*channels` and divides by 5.0, using `255 - value` when `invert` is set. It then fills a `MeshGeometry3D`. Each grid point becomes a `Point3D` at (xx, -yy, z) with a texture coordinate. Along each of the four edges it adds two triangles per segment that drop from the surface height down to z = 0. Two more triangles close the bottom between (0,0), (w-1,0), (w-1,-(h-1)) and (0,-(h-1)). Every integer one of these coordinates is wrapped in `(double)` even though the `Point3D` constructor takes doubles and the ints convert implicitly.

None of these casts does any work. In the lambdas the divisor is the literal 5.0, so the dividend is promoted anyway. The subtraction `255 - data[...]` happens in integer arithmetic before the old cast ever applies, so dropping the cast changes nothing there. In `(double)x+1.0` the cast binds to `x` only, and `x+1.0` promotes `x` the same way. The forms `(double)-(h-1)`, `-(double)(h-1)` and `-(double)yy` all equal the integer negation converted afterwards. The values are non-negative loop indices and image dimensions, so negating in int cannot overflow.

I could keep the casts for explicitness, or hoist things like `-(h-1)` into double locals. Locals would add names without adding meaning, and the casts are uneven anyway: some wrap the negation and some sit inside it. Plain implicit conversion gives every coordinate a uniform, readable form, which makes the winding order of each wall easier to compare by eye. I am doing the same sweep in the startup code, which has redundant casts in the default region-of-interest computation. There the rect parser gets a name and locals that match `Recti`'s x, y, width and height, and `Die` gets a descriptive parameter name. The mesh file has no knock-on changes, because its signatures stay the same.

The one trap is converting a floating operation into an integer one. Three rules follow. I must keep the `1.0` and `5.0` literals rather than writing `1` or `5`. I must not touch the `0.0` literals, which are already doubles. I must not introduce a division whose operands are both ints. The `x+1.0` vertices have to keep the `.0`, or the wall vertices would still be right numerically, but only by accident. The lambdas also keep capturing the copied buffer, so their comment about not reading the source bitmap again stays true.

Pixel data is probably a byte array. If it is, `255 - data[...]` is an int between 0 and 255 and the height range stays 0 to 51. If the element type were already floating, removing the cast would still give the same result. So the behaviour does not depend on that detail either way. I still need a look at the buffer's declared type to be sure nothing narrower or wider than I assume is in play.

A test should build meshes from a small, non-square bitmap with both `invert` settings. It should compare the full `Positions` and `TextureCoordinates` sequences element by element against values computed from the known pixel data: top grid, four walls in their existing vertex order, and the bottom face. It should include pixels at 0 and 255, so the extremes of both height mappings are pinned. It should also cover a width or height of 1, where the edge loops along that dimension run zero times.